The gameplay HUD script has private fields whose names hide what they hold. The camera config reference is called triggerCollider. The car controller is called speed, so reading its speed becomes speed.speed. The timer integers are timeint, timeint2 and timevalue2. This makes the countdown display and the end-of-level time reward hard to follow and easy to misread. I want these fields named for what they actually represent, with no change in behaviour: the same speed readout, the same seconds-left text, and the same reward arithmetic.

In this class, Start looks up the RCC_CarControllerV3 and stores it in a field named speed. Update uses that field: when carlaod is set, it calls setSpeed if the controller is non-null, and otherwise retries the lookup. setSpeed then shows ((int)speed.speed), which reads like a typo. The RCC_CameraConfig is stored in triggerCollider even though it is not a collider. The timer uses three ints. timevalue2 holds the level's starting timeValue and is captured in Start, after Awake has set the timer. timeint goes up by one each time timeValue goes down. timeint2 is calculated each frame as the starting time minus the ticks, and it feeds both the "Ns" label and the timeReward multiplier of 3.

The logic is correct. The problem is only naming. So the fix is a pure rename: carController, cameraConfig, levelTime, secondsPassed and secondsLeft. I do not want to fold secondsLeft into timeValue, even though the two seem to track each other. timeValue is decremented only while it is >= 0, and it may be changed elsewhere, so the two could differ at the edges. Merging them would be a behaviour change, not a rename. For the same reason I leave the existing ordering comment about Awake and Start in place, and only update the variable name it mentions. I also update the worked example comment, 90 seconds minus 30 ticks gives "60s", so it refers to levelTime.

All of these fields are private, so the rename is limited to this class. Still, I should search the project for any reflection, SendMessage or string-based access to these names. I should also check that no serialized data depends on them. Private fields without [SerializeField] are not serialized, so that is probably fine. The public fields, such as timeValue, cam and count, keep their names, so inspector wiring is unaffected. cameraConfig is assigned but not read in the hunks I am touching, so I just rename it consistently.

A test for this should pin down the behaviour that must not move. With a level time of 90 and 30 ticks, the label should read "60s", and the time reward should be 180. The speed label should show the controller's speed truncated to an int, and if no controller is present, the lookup should keep being retried without throwing.